The batch-embedding path in OnnxEmbedder copies MaxTokens into a local, seqLen, that is only used to size the two per-text buffers. The extra name hides what the buffer size really is. Size the buffers from MaxTokens directly so readers see the bound without tracing a variable. Behavior must not change.

In the batch method, seqLen is set to MaxTokens and used only to allocate inputIds and attentionMask for each text. The comment above it already says the buffers are sized to MaxTokens. A second name for the same value makes a reader wonder whether seqLen ever differs, for example whether it gets cut to the longest sequence. longest is tracked separately. Using MaxTokens at the two allocation sites removes that doubt. I don't rename or move longest, because it carries its own meaning.

Nothing else in the method should refer to seqLen, though I should check before deleting it. The tokenizer still writes into spans of MaxTokens length, so the output is identical. Existing embedding tests should pass unchanged. If there is no test that feeds in a text longer than the limit and checks it is cut without error, such a test would pin the bound.